A marked enemy should still attack after the player has shot away every execution it had. Today, when a marked spider's body is shot until it has no executions left, starting its execution fails on an empty list. Instead, the enemy should drop its mark and attack the way an unmarked one does, so the player gets the normal kill sequence and no error. The dog's look-away escape should also be covered in both game modes.

StartExecution asks the EnemyDamageModel for its available executions and indexes the list with Random.Range(0, Count). The doc comment already admits that it assumes at least one entry. Shooting parts off a marked enemy can empty that list, and then Random.Range(0, 0) gives 0, so the index lookup throws. The same pattern sits in a second enemy class that adds an actionPrefix. Both need the same guard: when the list is empty, clear markedForExecution and call Attack(). I prefer this to stopping damage to marked enemies or leaving the enemy idle. Attack() already carries the unmarked behaviour, and clearing the mark keeps later logic from treating the enemy as an execution target.

The regression test runs in Level2. It removes the duck and the kollie with SelfDestruct so that only the spider remains. It looks at the spider, clears the swipe prompt, and shoots the Body twice. It then asserts that GetAvailableExecutions is empty, waits for a sequence to start, and expects "SpiderKill". Play.NoErrors shows that nothing threw.

I am also widening the dog escape test into a theory over Mode 0 and 1. Its trigger waits for the dog's state to become Attack, which may not line up the same way in both modes. Waiting for a non-null Sequence() ties the check to the thing the test actually needs. A shorter 0.2 wait follows before the assertion that the sequence is "DogKill". The highlight, explosion and return to Level1 checks stay the same.